When a purchase fails on the phone, nothing reaches analytics: the store shows its failure view but never reports the failure, so we cannot see failed unlock attempts. The analytics tests hide this because they raise the purchase-failed and builder-shared events by hand. Real purchase failures should be tracked with their product id, and the tests should prove that the actual app flows produce these events.

Today the desktop analytics test dispatches "PurchaseFailed" and "BuilderShared" itself and calls OnGameComplete directly. So it only proves that Analytics relays events to GoogleAnalytics, not that anything in the app emits them. In the store, OnPurchaseFailed only clears purchaseFlowStarted and calls ShowPurchaseFailedView. No event goes out, which is the real gap. I'll have it dispatch Analytics.AnalyticsEvents.PurchaseFailed through EventManager before showing the view. The payload carries "product_id" set to the failing productId rather than a fixed constant, so the right product is reported. That needs System.Collections.Generic for the dictionary.

Rather than keep hand-fed events in the analytics test, I'll shrink it to launch and page-view timing. Its purchase-failed and builder-shared checks move to the tests that drive the real producers. The phone "unpaid by default" store test creates Analytics and asserts that exactly one PurchaseFailed event is tracked with IAPStore.adventProductId. The builder share test creates Analytics and counts tracked "BuilderShared" events instead of attaching its own listener to BUILDER_SHARED_EVENT. This drops the level_end check from the analytics test. Whether another test covers level_end still needs a look.